When the player drives a car in the top-down controller, the car sprite does not turn to face the direction it is travelling. At most it snaps between two fixed orientations. The sprite should point the way the car moves. When heading left, it should not be drawn upside down: the roof must stay up.

Right now the angle is `Vector3.Angle(vectorDirection, transform.forward)`. That is an unsigned angle against the object's forward axis, which in a top-down 2D scene is probably almost always around 90. So the `angle > 90 && angle < 270` flip test says little about where the car is going. `Quaternion.Euler(vector)` also feeds the direction components in as Euler degrees, which makes no sense. Whatever it produces is overwritten anyway, because both flip branches then set `localRotation` to a fixed (180,0,0) or (0,0,0). The sprite never gets the heading.

I will compute a full counterclockwise heading from the right using the `AngleFromVector` helper, which probably returns a signed angle. I wrap it with +360 and %360 so it lands in 0..360 and the flip range means "pointing left". In the non-flipped case, the sprite rotates by angle around z. In the flipped case, I keep the 180 flip about x but negate the z rotation, because the mirror reverses its sense. Right then still points along the heading and up stays up. Exactly 90 and 270 are not flipped.

A test should drive the car up and then left, check that the sprite's right vector matches each heading, check that its up vector stays world up, and check that no errors are logged.